The data-management client's internal request helpers need to keep compiling and behaving the same while the shared HTTP library gains JsonApi support. Once that support is in place, references to the header-name constants and calls that send requests with custom response marshallers can resolve to the wrong type or overload. The export-job status call could then return a generic JsonApi response instead of its typed job response. Separately, callers of the JsonApi GET helper should be able to leave out the request context, serializer settings and cancellation token when the defaults are fine.

These extension methods on IContent in Autodesk.Forge.Dm.Client.Internal build the standard Forge DM headers and then send the request. WithStandardForgeDmHeaders writes the request id and impersonated user and client ids through WithHeader. When IgnoreImpersonatedUserIdOnCaching is set it also writes the caching header. All of them use the bare name Constants. The export-job status helper calls SendAsync with an ExportJobStatusResponseMarshaller, and the download helper passes a StreamResponseMarshaller. In both calls the result type is inferred from the marshaller. GetJsonApi takes baseRequest, serializer settings and a cancellation token, and all three are required.

The shared HTTP library is getting a JsonApiResponseMarshaller and a non-generic SendAsync extension in Autodesk.Http.JsonApi that takes that marshaller and returns Task<JsonApiResponse>. If a DM marshaller such as ExportJobStatusResponseMarshaller derives from the JsonApi one, which I think is likely, the non-generic extension can win overload resolution. The call would then bind to JsonApiResponse rather than GetJobResponse. Inference alone is fragile here. I would rather state the intended result type, SendAsync<GetJobResponse> and SendAsync<StreamResponse>, than rename the new extension, which is a public API others will call. The bare Constants has the same kind of problem: another Constants type may now be reachable from this namespace. I will qualify it as Client.Constants, which pins the Autodesk.Forge.Dm.Client type without touching the constants.

GetJsonApi will get defaults: baseRequest = null, serializerSettings = null, ctx = default. Passing a null baseRequest should already work, because WithStandardForgeDmHeaders checks for null and the properties are read with ?. in the helpers I can see. Whether JsonApiExceptionMarshaller and the response marshaller cope with null serializer settings still needs a look. If they pass the value straight to Newtonsoft, a null probably falls back to defaults.

Tests should check that the export-job status helper returns a GetJobResponse and that the download helper returns a StreamResponse. They should also check that all three headers are still sent, including a null impersonated client id, and that the caching header is added only when the flag is true. GetJsonApi should also be called with no optional arguments and still succeed.